The Utils helper class carries two stop-loss and take-profit "offset to price" methods that only forward their arguments to GetStopLossValue and GetTakeProfitValue. This duplicates the API and makes callers unsure which one to use. Callers should use the underlying methods directly, and the redundant pair should go.

StopLossOffsetToPrice and TakeProfitOffsetToPrice in the Utils class each take the same parameters as GetStopLossValue and GetTakeProfitValue and just return their result. They add no conversion, defaulting or validation. Removing them is behaviour-neutral as long as every caller switches to the underlying method with the same argument order. That argument order is orderType, isBuy, inOffset, value, instrument, account, price, stopPrice, advancedParams. The TradingIdeas2 code has three such calls: the take-profit conversion, the stop-loss conversion, and the stop-limit conversion, which passes the converted slPrice as the base price. Each becomes a direct call to the Get* method with the same arguments, including the null advancedParams. I still need to search the rest of the project for other callers before deleting.

Keeping the wrappers and marking them obsolete is the alternative. It would still leave two names for one operation, so I prefer a clean removal. The ComboBoxHelper.SetSelectedValue to SelectValue rename in the same area probably comes from related cleanup in another file. A test should confirm that the SL, SL-limit and TP prices computed for buy and sell sides match the values produced before the change.